Opening the plot for a ball-screw move or a ball-screw sequence fails today, because the ball-screw move's plot has never been written and simply throws. Users sizing a motor for a ball-screw stage need the same position, speed and acceleration curves that rotary moves already get. The curves should show the screw's rotation in the units the move's page uses. A sequence should join its moves' curves end to end, each picking up in time and angle where the previous one stops, as rotary sequences already do.

Right now BallScrewMoveData.GeneratePlot(int points) throws NotImplementedException. The overload that takes distance, speed, acceleration and time units ignores them and forwards to it, so every ball-screw plot fails. The rotary side already works. RotaryMoveData.GeneratePlot builds the analytical acceleration, speed and position curves for each AccelerationProfile from base-unit phase times, the peak speed and the peak acceleration and deceleration. The rotary sequence joins its moves' plots after choosing common units from each move's DistanceUnit, SpeedUnit, AccelerationUnit and TimeUnit. That joining code casts every move to RotaryMoveData and loops over this.Nodes as RotaryMoveData, so a ball-screw move can't pass through it.

A ball-screw move already carries what those formulas need in rotary terms: acceleration, traverse, deceleration and total times, maximumRotarySpeed, peakAcceleration and peakDeceleration, all with base values. So I'll pull the body of the rotary plot into an internal static GeneratePlot that takes those numbers and the profile as arguments. RotaryMoveData calls it with its own fields, and BallScrewMoveData calls it with its fields. That's better than copying the formulas into the ball-screw class, where the two would drift. It's also better than building a throwaway RotaryMoveData from a ball-screw move, which would mean wiring up values that raise events. The sequence join gets the same treatment: a static helper that takes a list of moves. Instead of the concrete class, it reads units through a small interface that both move types implement, and it loops over the moves as plain MoveData, since the unit-taking GeneratePlot is virtual there. The ball-screw sequence can probably call that helper too, but its own GeneratePlot still needs a look.

The awkward part is the units. A ball-screw move has no rotary distance of its own, only a linear travel, so the angle unit has to come from somewhere. The move's only angle is its incline, so I'll plot the screw's angle in inclineAngle's unit. Speed follows maximumRotarySpeed's unit and acceleration follows peakOverallAcceleration's. TimeUnit should copy RotaryMoveData: the extreme of the five time units, picked by the UseWhichUnitForPlots setting. The unit-taking overload then casts its object arguments to the angular unit types. The no-argument overload passes the move's own units, which is how the plot window asks for it.

For the sequence, it matters that moves are joined by the running end time and end angle. The shared joining code should already handle that once it accepts ball-screw moves, and a mixed or null cast is not a concern as long as a sequence holds only one kind of move.

Tests should fix the numbers on a known stage. GBS-200 turns 200 times a metre, so the default 100 mm travel is 20 turns, or 7200°. With the speed unit set to RPMs, the profile's peak speed should equal MaximumRotarySpeed.Value, and its peak acceleration should equal PeakAcceleration.Value. For a sequence of two 101-point moves, where the second is sinusoidal with 50 mm travel, there should be 202 time points. The join should fall at 2.5 s and 7200°, the end should be 5 s and 10800°, and the second half's top speed should be the second move's maximum.